In the three month boxes (visits, outlays and clinic), pressing the Delete key does nothing, but typing a period clears the month filter and reloads the list. Delete should clear the month filter and show all months of the year, just as Backspace already does. A period should no longer do that. Right now the intended Delete shortcut is broken and an ordinary character causes an unexpected reset.

Each month KeyPress handler (cbx_month_KeyPress, cbx_outLayMonth_KeyPress, cbx_clinicMonth_KeyPress) first passes non-Enter, non-Tab characters to BL.MyTools.KeyPressEnter. It then clears its box and calls its fill method (FillDgvData, FillOutLayDgvData or FillClinicDgvData) when KeyChar is 8 or 46. The check for 46 was probably meant to catch Delete, because 46 is the Delete key code. But KeyPress receives characters, not key codes, and Delete produces no character, so that handler never sees it. Char 46 is actually '.', which is why a period triggers the reset.

The form already has a key-down handler that switches on the key and includes a case that calls btn_close.PerformClick(). I am adding a Keys.Delete case there. When the sender is one of the three month boxes, it calls that box's KeyPress handler with a synthetic Backspace (char 8). This keeps all the clear-and-refill logic in one place for each box instead of copying it into the key-down switch. I am also dropping the 46 test from all three KeyPress handlers and updating the first handler's comment to match. The synthetic Backspace still passes through KeyPressEnter, as a real Backspace does, so it is handled the same way. I still need to confirm that this key-down handler is actually wired to all three month boxes.

Tests should cover two things for each box. Pressing Delete should empty the box and repopulate its grid with all months. Typing '.' should no longer clear the filter.